In the member drawing, the loads toggle's list of acting loads is empty, and so is the drawing key's legend of load kinds. The view binds to values that nothing provides, and WPF quietly renders nothing. Users should see the loads acting at the drawn stage, grouped kind by kind and ticked while loads are drawn. The key should name each load kind once.

The member drawing's view model currently exposes no list of load kinds and no legend. The XAML binds Drawing.Loads, Drawing.Loads.Count and Drawing.Legend, and the resource test keeps these paths in its unheld array so the binding check lets them go. I'm adding a Loads property to MemberDrawingViewModel. It groups Elevation.Loads.Acting by MemberDrawingCopy.LoadLegend(category) into LoadCategoryEntry items, and each LoadRow is checked when ShowsLoads is on. I'm also adding a reactive Legend built from Elevation.Loads.Kinds. Loads has to be a List and not an ImmutableArray, because the view binds Count and that has to resolve as a public property. With the paths held, the three entries come out of the unheld array. If they stayed, the array would no longer describe the real state, and it could hide a later broken binding. I'm rewording the comment to fit what is still unheld: the no-load label, the key's open state and crack source, and so on.

For edge cases, when nothing acts both collections are empty, which matches what the view shows now. The precast test should check three things. "Q imposed" appears once, and its single checked row is the imposed load. The kind labels in Loads equal the legend labels in the same order. "G permanent" is present. Order matters here: the legend comes from Kinds and Loads comes from grouping Acting, so if their orders differ the test will catch it.